The content proxy's XML trace dumps only work on Windows. On other systems the dump folder path is built with backslashes. Each Input/Output file name is also glued on with a literal backslash. The result is one odd file name instead of a file inside the dated TraceServer folder. Dumps should land in the right folder on any platform. Separately, the table-of-contents merge should be reachable from a test project in the same solution, so it can be checked directly.

Today dumpPath is built by joining the TMP environment variable, a literal "\TraceServer\" and the date parts. The dump writer then appends another literal backslash before "Input"/"Output", the counter and ".xml". On Windows that is fine. On a system whose separator is '/', the backslashes are ordinary file-name characters, so the writer creates a single oddly named file rather than a file in a folder. I want to keep the existing layout and the documented behaviour when TMP is unset. So I keep the string building as it is and replace '\\' with Path.DirectorySeparatorChar at the end. That is less invasive than reworking everything around Path.Combine, and on Windows it changes nothing. For the file name itself, Path.Combine(dumpPath, name) is the natural fix and drops the hard-coded separator. I still need to check whatever creates the folder before the first output, since it presumably uses dumpPath too. An edge case: after the replace, a TMP value that already contains backslashes on Unix is also rewritten, which is probably what's wanted.

MergeToc is private and static. The new test project, with its shared test environment over the desktop SQLite providers, wants to call it directly. Making it internal is enough, provided the assembly grants InternalsVisibleTo to the test assembly; I need to confirm or add that. Tests should check that merging several tables of contents unions libraries and families by Guid without duplicates. Where feasible, they should check that a dump file ends up inside the dated folder.